The generated protocol message classes, including SteamUserIdCmd and its Builder, are sealed and complete in one declaration. So hand-written code cannot add members, such as helpers or extra interfaces, to them in a separate file without editing generated output. We want to be able to extend these types from a separate file without touching the generated output.

Right now SteamUserIdCmd and its nested Builder are declared as plain sealed classes deriving from GeneratedMessageLite and GeneratedBuilderLite. C# only allows a type to be spread over several files if every declaration carries the partial modifier. That means any convenience members have to be pasted into the generated file and are lost on the next regeneration. Making both the message and its Builder partial is the least invasive fix. It leaves the base types, fields and behaviour as they are. It is better than wrapping the types or writing extension methods, which cannot add interfaces or reach private state such as result and resultIsReadOnly. Keeping sealed is fine, because partial does not conflict with it.

The same edit has to be made in every generated message, not just this one. That covers the RunWheelCmd, ResignCmd, DateAndTime, the various Event types and the rest, and the generator template probably needs it too, so regenerated output keeps partial. A test should compile a separate partial declaration of SteamUserIdCmd and of SteamUserIdCmd.Builder that adds a member. It should also confirm that existing building and serialization still behave the same.